When the checkpoint closes (ChallengeManager.CloseCheckpoint hides its root), the password, class code and real name inputs stay active and keep the keyboard focus. Keys meant for whatever comes next, such as Escape as the avatar designer's back key, go to a hidden input instead. Closing the checkpoint should take the focus from its inputs, just as hiding a single panel already does.

Today the setup code reparents each checkpoint input under its panel: checkpointPasswordInput and checkpointPasswordInput2 under checkpointPassword, checkpointClassCodeInput under checkpointClassCode, and checkpointRealNameInput under checkpointRealNamePanel. That way hiding a panel takes the focus from its input. But CloseCheckpoint hides checkpointRoot, and the panels probably do not sit under that root, so they and their inputs stay active. A user who typed a password at the checkpoint goes on to the designer with that input still focused, and Escape never reaches the designer's back handling.

I choose to do this in the same place, with the same parenting trick. I reparent checkpointPassword, checkpointClassCode, checkpointRealNamePanel, checkpointDoYouUse and checkpointNoPassword under checkpointRoot with worldPositionStays false, and keep the null guard on challenges. Then hiding the root hides everything inside it. I prefer this to clearing the focus by hand in CloseCheckpoint, because it keeps one rule for how focus is lost. I still need to check that no code shows one of these panels while the root is hidden, since such a panel would now stay invisible.

The avatar test should start as a new user who types a password at the checkpoint. It should then press Escape in the designer, not call OnBackButtonClicked, and check that the editor closes and the design is saved.